The Tolid (production) report lookup ignores the filter it is given and always returns every row. Callers need it to take an optional start and end date and return only rows dated within that range, with an open end when a date is missing. Otherwise reports for a period show unrelated rows.

Today GetAllReportAsync takes a TolidFilter and never reads it. It gets a context from dbContext.GetContextAsync(tranName), fills the list ll, and returns the whole list, as its doc comment admits. The callers probably expect a two-date form of this method, likely declared on the repository interface, so I am changing the signature to take DateTime? date1 and date2 instead of the filter. Any caller still passing a TolidFilter has to be updated, and that needs a look across the project.

I will apply the range to ll after it is loaded, using DateM, rather than rewriting the loading code. That keeps the read path as it is, at the cost of still loading every row. A null bound leaves that side open, and both bounds are inclusive. If DateM carries a time of day, a date2 at midnight drops later rows from that day, which callers should know. I will update the doc comment to describe the range. Tests should check that both-null returns everything, rows exactly on either bound are kept, and rows outside the range are dropped.